Amounts below 1 vanish from the URL parameter strings that our models build. A payment of 0.50 or a negative adjustment is dropped as if it were unset. Only a genuinely empty (zero) amount should be left out, so that fractional and negative values are kept.

Right now the string builder treats Amount as missing whenever it is less than 1. That test looks copied from the foreign-key checks beside it (the FK < 1 tests), where anything under 1 really does mean unset. For a monetary Amount, though, values such as 0.25 or -100 are real, and the current code emits a bare "&Amount" with no value for them. The same mistaken test sits in many sibling models (bulk transfers, loan schedules, data plans, school billing and others), so I am making the same correction in each one.

I am comparing to exactly zero, not using a <= 0 check, because negative amounts such as reversals or refunds are meaningful. I am keeping the existing omission for zero, so each file's output for a zero amount does not change. A test should check three things. An Amount of 0.5 produces "&Amount=0.5&". A negative value is serialized. Zero still produces the bare "&Amount" segment.